In the Tx spur measurement, pressing Meas Preset does not restore every spur region to active. If a region was switched off beforehand, it stays off, and views that depend on all segments being measured act as if the preset never happened. After a Meas Preset, every segment should be measured again.

The test session lets me switch off one spur region directly. I set index 3 of the SetupSpurRegionState list parameter to false, then press MeasSetup and then Meas Preset. Under ViewDisplay, the "Highest Segment" key should be enabled, because it probably depends on every segment being active. Its enabled state is what I check after the preset. I guess that the preset logic leaves the per-region state list alone, probably because list parameters are not reset the way scalar ones are.

The fix belongs in the preset handling for this measurement or for list parameters, which I still need to look at. Patching the view's enable rule would be the wrong place. The test should pin down the user-visible result: a region disabled before the preset no longer keeps "Highest Segment" disabled once the preset is done. I assert on the key's Enabled flag and do not inspect the list directly. Other region indices and other measurements that use list parameters need a quick check too.